The scheduling loop in the DB backup-to-S3 service is hard to read because its names say the wrong thing. The field holding the previous poll time is called as if it recorded the last backup, so a comment has to warn readers that it doesn't. The monitor thread method name is misspelled, and the flag that decides whether a backup runs has a meaningless name. Please rename these so the code says what it does, and drop the warning comment. Scheduling and backup behaviour must stay exactly as they are.

Right now `MoniterThread` loops forever and polls every 30 seconds. On each pass it takes `DateTime.Now`, compares year, month, day, hour and minute against `_lastBackup` to set `sameMinute`, and sets `flg` when the day of week, `_hour` and `_minute` match. It then runs the backup inside a try block. At the end of every pass it assigns `_lastBackup = now`, whether or not a backup ran. So the field is really the last check time, and the comment above the comparison exists only to say so. That comment is a sign the name is wrong: any reader who trusts the name will misread the same-minute guard as "don't back up twice" rather than "don't act on the second poll inside one minute."

The fix is to rename rather than change meaning. I could make the field actually track the last backup by assigning it only when a backup runs. That would change behaviour, though. The guard currently skips the 02:00:40 poll because 02:00:10 was checked, and the backup-only version would instead allow a retry within the same minute after a failed attempt. I don't want either change here. So the plan is: `_lastBackup` becomes `_lastCheck`, `flg` becomes `isBackupTime`, and the method becomes `MonitorThread`. The comment keeps only its 02:00 example, since the name now carries the rest. All of these are private, but the method is also referenced in the thread constructor in the start handler, so that reference has to change together with the method. I'll still search the project for any other uses of the old names.

Nothing observable should change: the 30-second interval, the minute-level comparison, and the day-of-week match all stay as they are. If there is a test, it should pin down that two polls within the scheduled minute trigger exactly one backup, and that a poll in the next minute does not trigger another.